The pay-log handlers in the MallApi controller, the refund one and DeleteRetailsalesPayLog, store the parsed request JSON in a local named `jsonain`. The name is unclear and tells a reader nothing about what the object holds. Sibling MallApi files are getting the same kind of cleanup for names like `openidyyy` and `sacserveer`. I want the local renamed to something that plainly says it is the request body, so the handlers read clearly. Nothing about request handling, validation messages or responses should change.

Both handlers call getJson(context), cast the result of JsonConvert.DeserializeObject to a JObject, and keep it in `jsonain`. They then check that payLogBillNo is present and non-empty, failing with "收款单号不能为空!" if not, and read the value into PayLogBillNo. The refund handler also reads an optional remark. The only problem is the name `jsonain`. It is unclear what it was meant to say, and it hides that this is simply the deserialized request body.

I'll rename it to `body` in both methods and touch nothing else. The null checks, the empty-string comparison, the AjaxFail call with HttpStatusCode.MethodNotAllowed, and the calls into gc_RetailsalesPayLogService all stay as they are. I could also fix the PascalCase locals like PayLogBillNo and Remark, or tidy the repeated lookups of body["payLogBillNo"]. I'm leaving those alone so this stays a pure rename that matches the scope of the sibling edits, such as `openidyyy` becoming `openId` and `sacserveer` becoming `commissionService`.

Because the variable is method-local, no other code can depend on it. I still need to search the file for any remaining `jsonain` in other methods and change those too, so the naming stays consistent and nothing fails to compile. Behaviour should not change. The existing tests are enough if they send a body without payLogBillNo, one with it set to an empty string, and a valid one with and without remark. All of these should return the same responses as before.